GetStat in Form1 is hard to read because its local names mislead. The 400-byte buffer that the camera plug fills with its reply string is called `name`, and the parsed firmware version number is called `accum`, as though it were a running total. That line also ends in a stray double semicolon. Anyone reading or changing the version-query code has to work out what these variables really hold. The goal is a tidier GetStat whose names say what the values are, with its behaviour exactly unchanged.

GetStat allocates two buffers with Module1.@new: 400 bytes for the reply and a PixRequest block. It sets up a command-8 request whose image_ptr points at the reply buffer and calls ProgrammerPlug_0 or ProgrammerPlug_2 depending on the_camtype. It then reads the buffer back as an ANSI string. If that string is non-empty, it takes the five characters starting at "V", parses the four after it as hex with ParseHextoInt, and lists the decimal result as the camera version. At the end it frees both buffers. The buffer named `name` never holds a name; it holds whatever the plug writes back. `accum` accumulates nothing; it is the version.

I am renaming `name` to `reply` and `accum` to `version`, and dropping the empty statement after the ParseHextoInt call. That is all. Every use of the buffer has to follow the rename: the allocation, the image_ptr assignment, the PtrToStringAnsi read and the final Module1.delete. If I miss one, the build fails rather than the code misbehaving. Both variables are local to GetStat, so nothing outside the method is affected.

I am deliberately not fixing the Substring fragility that the existing comment describes, where a reply with no "V" or too few characters after it throws. I am also leaving the allocate-and-delete pattern as it is. Changing either would alter behaviour, and this is meant to be a readability change only. A test, if there is a way to stub the plug, should confirm that a reply such as "V0012" still lists as V18 and sets got_cam. It should also confirm that an empty reply still takes the other branch.